Pass generation fails when a motion copy ends with tool down, tool up, turn, tool down. The notch and slit detection reads past the end of the element list instead of treating the sequence as a slit. It should recognise the slit and report the elements it covers.

In `CanBeReplacedWithNotch`, after a tool-down at `elementIdx` is followed by a tool-up (`CommandTag == 1`), the notch branch is guarded by `elementIdx + 4 <= elements.Count`. A notch needs the element at `elementIdx + 4`. When exactly four elements remain, that guard still passes and the code reads one index past the end of the list. The existing comment even admits the check only guarantees `elementIdx + 3`. The fix is to make the comparison strict, `elementIdx + 4 < elements.Count`, and to reword the comment. I prefer this to checking each index on its own or catching the out-of-range error, because one correct bound at the branch entry covers every read inside it.

When the bound now fails, the code probably falls through to the slit handling. The rule inside the branch stays as it is: a partial notch after a second turn returns 0. A list with at least five elements from `elementIdx` is unaffected. A test should build the four-element copy (down, up, turn, down) and call the method on an uninitialised provider, since the detection reads no provider state. It should assert a covered count of 2 and "slit" as the reported kind.